The VIP status check in the app center, both the timer-driven retry loop and the on-demand request, still sends its POST through the old HttpHelper.HttpPost helper. The rest of the client is moving its JSON POST calls onto the shared EvlaZo.Http.Client library. This caller should move too, so that every request goes through one HTTP path, and callers should keep getting null on failure.

Right now both places that fetch VIP information call HttpHelper.HttpPost with appCenterUserVipUrl, the parameters from getReqUserInfoParams(CLIENT_REQ_TYPE_PC) and a 10000 ms timeout. Each one takes a null result as the signal to log the retry count and try again. The hot key, smart key, key list, drag control and statistics callers are all switching to HttpClient.postHttpStr from EvlaZo.Http.Client. If this file stays on HttpHelper, it keeps a second HTTP stack alive on its own.

I'll import EvlaZo.Http.Client and replace both calls with HttpClient.postHttpStr. The url, params and 10000 timeout stay the same, and I pass null and 0 for the extra two arguments, the same as every other migrated caller. I'm not sure what those two parameters do, so the library still needs a look. The retry logic depends on postHttpStr returning null on timeout or failure, just as HttpHelper did. If it throws or returns an empty string instead, the loop would stop retrying. A test should pin that down: a failing endpoint should make the call return null, and the retry counter should move forward.